Report tests read the printed PostScript as text through Ghostscript, but where the fonts draw the ligatures for "ff", "fi" or "fl", the text comes back with those ligature characters. A name like "Biblioteca0cddffc1" then fails to match, so it should read as plain letters.

Texto runs gs with the txtwrite device on the printed file, reads standard output to the end, waits for the process to exit and returns the text unchanged. When the report font renders "ff", "fi" or "fl" as a single ligature glyph, txtwrite probably emits the Unicode ligature code points U+FB00, U+FB01 and U+FB02. Then a test that looks for a generated name containing those pairs, such as "Biblioteca0cddffc1", misses it even though the page looks right.

The simplest fix is in this one helper: replace those three characters with their letter pairs before returning. That way no test has to know about ligatures, and gs options stay as they are. Other ligatures such as "ffi" (U+FB03) are left alone; I cover only the three the fonts are known to draw. A test should print a name holding "ff", "fi" and "fl" and find it in Texto's output.